The editor code reaches the current map document through an accessor on Module1 whose name, GameDocData, says little about what it returns. Nearby helpers have opaque names too (fhl, enw). Callers across the forms and tests should read plainly, with behaviour left as it is.

This policy form loads its fraction matrix and stores it back. Both paths fetch the active MapDocument pointer through Module1.GameDocData, then pull the scenario with GetDocumentScenario. The name hides that it simply hands back the current map document. It also sits badly next to the other Module1 helpers such as GetDocumentScenario, GetDocumentName and GetScenarioFractions. I am giving it a name that states its purpose, GetMapDocument. This is purely a rename, so nothing about the returned pointer or its lifetime changes.

While I'm at it, fhl becomes GetCString and enw becomes TrimUndoStack. Every caller has to move together: this form, the undo stack, the play and resize dialogs, the town-name helpers, the report code and the UI tests. Other call sites probably exist and need a search. A rename that misses one fails to compile, so a full build is the main check, and the existing editing and policy tests should pass unchanged.